Searching old reports in the app does not behave like searching through the print bridge. A search of only spaces lists every report on the bridge but no reports locally. Both searches should follow one rule so staff see the same reports either way.

The local path filters the records from OldWinFtmReader.ReadRecords with its own lambda. It checks whether Customer or FormNo contains the search text, ignoring case. A comment says this is the bridge's filter, but it is not. The bridge first lets a blank or whitespace-only key match everything, and the local lambda has no such check. So a search of spaces matches nothing locally, and a null search would probably throw. The cause is two copies of one rule that have already drifted apart.

I'll give the report record a single Matches(search) method and call it from both places. Adding the blank check to the local lambda would fix this case but leave two copies to drift again. The bridge keeps its Take(500) cap, and the local list stays uncapped. I still need to check whether Customer or FormNo can ever be null. A test should confirm that empty and whitespace searches return all records, and that a mixed-case form number or customer fragment matches.